The three MQTT broker QoS drop-downs offer only "QoS 0" and "QoS 1". That gives the user no hint of what each level means. It also doesn't match the QoS text the SFCore MQTT class uses and parses, which reads "QoS 0 (At Most Once)" and "QoS 1 (At Least Once)". The combos should show exactly the library's labels, in the library's enum order, so the window and the library agree. The combos should also be wide enough that the longer labels are not cut off.

Today the designer code fills comboQoS1, comboQoS2 and comboQoS3 with two fixed items, "QoS 0" and "QoS 1". Each combo is a DropDownList at (108, 176) and is 90 pixels wide. The TLS level and certificate combos are meant to carry the same strings SFCore uses for its enums, but the QoS combos drift from that. SFCore's QoS text is "QoS 0 (At Most Once)" and "QoS 1 (At Least Once)". Anything that matches the window's text against the library's text, including a test that compares the items with the library's QoS string list, sees a mismatch.

I could fill the items at runtime from the library's list. I'd rather keep them as static designer items, like the neighbouring TLS combos. Then the designer still previews them, and the form code that loads settings keeps working on indices, such as the switch on patriot.MQTT.Credentials.QoS[2]. So I only change the two strings in each of the three combos, and keep the order: QoS 0 first, then QoS 1. That matches the enum order, so index-based mapping is unaffected.

The new text is much longer, and at 90 pixels it would be clipped. I'm widening each combo to 161, which ends at about x = 269 on its panel. I still need to check that nothing sits to the right of the combo on those three broker panels. I also need to search the form code for any place that sets or compares SelectedItem or Text against the old "QoS 0"/"QoS 1" strings. Any such comparison would quietly stop matching, so it would have to move to the new labels or to indices. The reset path sets SelectedIndex to -1 and then calls comboQoS1_SelectedIndexChanged. That path doesn't depend on the text, so it should be fine.

A test should assert that each QoS combo's items equal the library's QoS strings, in order. It should also select "QoS 0 (At Most Once)" by text on a custom broker, apply the settings, and check that the gateway stores QoS 0 for that broker. Finally, after the read-back, nothing should be left marked as edited.